Procedure profile catalogs can only be looked up by profile name plus an explicit version. Callers that know only the profile name have no way to get the currently active catalog. They need that lookup, returning null when no version is active.

Today the catalog repository has a single lookup, GetByUniqueNameAndVersion. It passes both the name and the CatalogVersion to [dbo].[ProcedureProfileCatalogGetByUniqueNameAndVersion]. Anything that wants "whatever version is live" has to learn the version some other way first. I'll add a sibling repository method that sends only UniqueName to [dbo].[ProcedureProfileCatalogGetActiveByUniqueName]. It goes through GetCustom the same way, so a missing row probably comes back as null rather than an exception. The stored procedure itself still has to be written and deployed.

I'm not folding this into the existing method as a nullable version. Keeping one procedure per query matches how this repository is already laid out. The entity can then offer a GetCatalog overload taking int? that picks between the two calls. The cache manager keys catalogs by name and version. So its active lookup should resolve the active version through the repository, return null if there is none, and otherwise go through the versioned cache. That way it doesn't store a stale "active" entry. A test should check that a name with no active version returns null, and that the active version returned matches a direct versioned fetch.